The generated controller files in the Help area of AlneDex.Mvc.Community begin with long using blocks. Many of those namespaces are no longer referenced: input subtypes, descriptors, layout samples, reference data, framework. This noise makes the files hard to read. It also produces IDE and analyzer warnings about unnecessary usings. It also ties the generated code to library namespaces it does not need, so reorganising the library breaks it for no reason. The goal is for each of these controller files to import only the namespaces it actually uses, with no change to behaviour.

This generated controller in the AlneDex.Mvc.Community.Help.Controllers.Generated namespace imports a lot of the Fenlalio.CommonLibrary MvcLib tree. That includes MvcLib.Framework, ViewElements.ReferenceData, a whole family under ViewElements.Inputs, Descriptors.InputValidation, Descriptors.Base and Layout.Samples. The Inputs family covers Generic, StringBased.Generic, the ScriptBased date, masked and non-masked variants, and TextArea with its Generic and ScriptBased children. The trailing comments name the input types each import was meant for, such as InputNumeric<TNumeric>, InputTextArea and MaskedInput. I believe none of those types, and nothing else from these namespaces, is used in this file. The imports probably came from a generator template that emits a fixed superset of usings.

I intend to remove exactly those unused usings. I will keep the base ViewElements.Inputs import, whose comment says it covers InputText and Input. I will also keep everything else: Helpers, Elements, Paging, Navigation, Controllers, Expressions, the MvcBase common controllers and models, TranslatorService and the local Models namespaces. I prefer this to a blanket wildcard cleanup. Each removal is then easy to check and nothing that resolves a type goes away by accident.

The risk is in C# name resolution. Removing a using can break code in two ways. It can drop an extension method the code calls, since Expressions and Helpers are the usual sources. It can also make an unqualified name ambiguous or bind it to a different type. That second case matters most for names like Input or TextArea, which may exist in several of these namespaces. I still need to confirm by building that no extension methods came from the dropped namespaces. I also need to confirm that no type name silently rebinds once the more specific Inputs namespaces are gone. The sibling generated and hand-written controllers, the models file and the tree and grid controllers get the same trim. If the generator template is in the repository, it should stop emitting these lines too, or the next regeneration will put them back.

No behaviour should change, so the test is a clean compile of the whole project with no new warnings. The existing controller and view tests should also still pass. If any type resolution is in doubt, a quick check that the affected actions still render their inputs would confirm it.